After the COM port is closed and opened again, responses from the drive are no longer received, so requests such as reading the modified-parameter list fail until the port is set up from scratch. Separately, the configured write timeout is stored but does not apply to the serial port's own writes, so a stuck write is not bounded by it. Both should behave as configured.

When the port is set up, a new SerialPort is created, SerialDataReceived is attached, and readTimeout and writeTimeout are only copied into static fields. The comment there says the port's own settings are not touched, so the SerialPort keeps its default write timeout. ReadModBus and ReadJaltadex use the stored read timeout themselves, and I keep it that way. For writes, I pass writeTimeout into the SerialPort initializer alongside DtrEnable and RtsEnable, and I update the comment to say the write timeout now applies to the port while the read timeout is only stored.

For reopening, Open just calls port.Open() and then sends the two zero bytes. Close probably detaches the receive handler, so after Close and Open nothing reaches SerialDataReceived. In Open I detach and then re-attach SerialDataReceived before port.Open(). Detaching first means a port that still has its handler does not end up with it twice, and detaching a handler that is not attached does no harm. The worker that attaches Port_DataReceived needs the same detach-then-attach so that a run that failed to open the port does not leave a duplicate. A test should detect the drive, call Close then Open, and then check that GetModifiedList still succeeds.